The save and load failure messages are placed with a hard-coded vertical position of 360, which assumes a 1280x720 screen. Elsewhere the game is moving to shared screen dimensions. These error bars should sit at the screen's vertical centre whatever the resolution, so they stay consistent with the other messages.

In the storage handling code, when a save or load throws, the catch block shows an info bar through MessagePool.AddInfoBar with width 960 and start and end positions of (160, 360). It then clears GameObjectPool.DeviceReady and keeps the save request or LoadData set so the operation retries once a new device is chosen. The 360 is half of 720, so the bar is only centred on a 720-high screen. Other messages, such as the "is eliminated !" bars, already use Config.ScreenCenterY. I am replacing 360 with Config.ScreenCenterY in both the save and load handlers so they follow the same convention.

I am keeping the 960 width and the 160 X offset. Together they centre a bar only on a 1280-wide screen. Expressing them through Config.ScreenWidth would change the layout, which goes beyond this pass. The retry flags are untouched. A test should check that a forced save or load failure puts the bar at Config.ScreenCenterY and still leaves DeviceReady false with the request pending.